In the MI report data-access code, the local variable that collects the numeric agency IDs for non-VMPro agencies is called strPoliCond. The name suggests a policy condition, but the value is a comma-separated list of VMGold agency IDs that ends up in an AgenID IN (...) filter. It sits next to strNonVMGAgenCond, which holds the VMPro agency codes, and the mismatch makes the two-branch filtering logic hard to follow. The variable should be renamed so its purpose is obvious and matches its sibling. This must happen in every report method that uses the pattern. The generated SQL must not change.

The method walks dvAgency and splits the selected agencies by their Application field. Rows marked "VMPro" are quoted, have single quotes escaped, and are appended to strNonVMGAgenCond. Every other row goes through Convert.ToInt64, is formatted with the invariant culture, and is appended to strPoliCond. Both lists then have their trailing comma trimmed. Later, strPoliCond drives the main query's WHERE clause. If it is non-empty, the query filters on AgenID IN (...). If it is empty while the VMPro list is not, the query gets WHERE 1=0. In the LIC section, a non-empty strPoliCond combined with an empty VMPro list also forces WHERE 1=0. Nothing about this value relates to policies. It is the VMGold counterpart of strNonVMGAgenCond, and the name hides that symmetry.

I'm choosing a plain rename to strVMGAgenCond, which mirrors strNonVMGAgenCond so the pairing reads at a glance. A broader restructuring is possible, for example pulling the split into a helper shared by both report methods, since the same loop is duplicated. That would touch more behaviour than I want here, so I'm keeping it to naming only. Every condition, string concatenation and comparison stays exactly as it is. Only the identifier changes.

The same variable and the same loop appear in another report class in this namespace. There it feeds strAgenCond and the LIC "Union" guard, so I'm renaming it there too to keep the two consistent. I need to catch every reference: the declaration, the append in the else branch, the TrimEnd, and each comparison against "" in the WHERE-building code, including the showLicData branches. A missed one would fail to compile, which is a useful check in itself. I should also search the rest of the project for any other copy of this pattern that still uses the old name.

Since this is meant to be behaviour-preserving, a test should pin down the generated SQL text for the key agency mixes. Those are VMGold agencies only, VMPro agencies only, both together, and none. The test should cover showLicData both on and off, and confirm the output matches what the method builds today, character for character.